In the relic palace, the relic spirit count on screen does not update when the server reports a new value. Bought items in the relic shop also stay listed after the server confirms the purchase. The open palace and its shop should reflect these server updates right away, so players see their current spirit balance and what they can still buy.

Today HandleRelicSpiritChange only writes the value into GameData.Instance.playerInfo.relicSpirit, and nothing tells the palace UI. The secret-store buy handler stores the response in GameData and forwards it only when the storeID is the damage ladder shop. Relic shop confirmations therefore reach no panel, and the panel's labels and rows stay stale until something else redraws them. I am following the existing damage ladder pattern. When the storeID matches SecretShopPanel.SecretShopType.RelicShop, I forward the response to theRelicPalacePanel.theRelicShopRoot.OnServerConfirmed. I null-check UIMain.Instance, the panel and the shop root, because any of them may be missing.

For relic spirit, I call theRelicPalacePanel.RefreshRelicSpiritNum, but only when the panel's gameObject is activeInHierarchy. The panel presumably reads relicSpirit from GameData again when it opens, and that still needs a look. I also have to add OnServerConfirmed on the shop root and RefreshRelicSpiritNum on the palace panel. A test should feed a relic spirit change and check the number in theRelicSpiritNumLabel. It should also feed a successful buy for the relic shop store and check that the bought row is hidden.